The remote-player status restore code is hard to follow because its local names do not say what they hold. One array is called "locked" although it actually marks statuses scaled by the ascent damage multiplier. The two arrays sent to clients are named as if they were caps and per-type amounts, when they are really a clearing pass and a replay pass. The names should match what the values are, with no change in behaviour.

Right now the restore method fills three arrays sized to CharacterAfflictions.NumStatusTypes. The first holds caps from GetStatusCap, the second is a bool array named "locked" that is true for Injury, Curse, Poison and a few other types, and the third holds amounts. All three go to PlayerRestoration.BuildStatusReplay together with Ascents.etcDamageMultiplier. That call returns two float arrays, and both are sent through RPC_ApplyStatusesFromFloatArray to all clients, one after the other. The flag marks types whose amounts scale with damage, so I'm renaming it damageScaled. The outputs are named targetCaps and amountsByType, but their role is a first RPC that clears and a second that replays. I'll call them clear and replay so the order of the two RPCs explains itself.

This is a rename only. The arguments, their positions, the multiplier and the RPC order all stay the same. I'm not changing the parameter names on BuildStatusReplay here, though they should probably get a look so they match. The related file has the same kind of tidy-up, renaming item to luggage and only to savedPosition. No new test is needed beyond the existing ones still passing, but any existing test of BuildStatusReplay should confirm that the first output clears and the second output replays.